The RdSAP review page lacks most of its working actions. An assessor can't cancel a recommendation by tapping it, reinstate or reset cancelled ones, open the ratings graph, open survey notes or view the SAP worksheet (with or without PCDF prices). CSV and Appendix Q exports, saving the survey XML, and opening draft EPC, EPR and RAR reports also need to work from here. The page should show a busy state with a message during long operations and report failures in an alert. Rating bands need their standard letters and colours. Without this, assessors can't finish a review on the device.

The review page's code-behind today holds the services it needs: pdfService, rdsapService, reportService, alveTix and xmlDownloadService. It also creates an ActionHistory in Actions. But it has little of the behaviour the tabs call for. The page probably wires buttons, list taps and context menu items to handlers by name. So I need to supply those handlers, plus the small helpers they share, in this partial class. The other partial file already builds the item template through CreateReviewItemTemplate, and I reuse that for the cancelled list.

First come the shared pieces. ScreenBusy and LoadingMessage are setter-only properties. They marshal to the main thread and drive both busy indicators, myBusyIndicator and myBusyIndicatorRecs, so the recommendations tab shows the same state. Setting LoadingMessage also turns busy on. ProcessError shows an alert, clears Actions.ActionsList so a failed chain doesn't carry on, and drops the busy state.

For rating display, MyRating and the two colour functions delegate to Calc2012.Band, so the banding rule lives in one place. I map A to F to fixed hex colours, and anything else falls to the default (red for efficiency, grey for CO2).

For recommendations, tapping one offers "Cancel Recommendation". Choosing it adds a CancelledRecommendation to dwellingMenu.Cancellations and reruns PerformCalculation on a background task. Reinstate removes the entry carried in the menu item's CommandParameter. Reset clears the whole list. Each of these triggers a recalculation.

The remote operations follow the existing event-based service clients. I subscribe to the completed event just before the async call and unsubscribe first thing in the handler, so repeated clicks don't stack handlers. The worksheet needs to be online, so it checks SharedFunctions.IsOnline before sending. It then builds AdditionalDetails from the user's details with the PCDF flag. A result counts as an error when it is empty or contains "Error Message:".

The RAR is built on the EPR. So both GetEPR and GetRAR go through CreateEPR. On completion, if Actions still contains "Get RAR Draft", the EPR result is passed to a PDF download for the RAR. Otherwise the EPR draft opens directly.

XML saving branches on whether the survey is lodged. A lodged survey saves the lodged XML locally; otherwise it goes through SaveOnline. I also strip from the draft XML any element whose local name, split on '-', contains "IP", and keep the declaration when re-serialising.

Bringing in RSAP.Classes.RdSAPClasses and related namespaces probably makes the bare name AlveTix ambiguous. I therefore qualify it as Services.AlveTix in both the field and the constructor rather than alias anything.

Separately, XamlCompilation should appear once across the partial class. The other partial file drops the attribute and its using, and I need to check that this file keeps it.

Tests should pin down a few behaviours:
- Band-to-colour mapping, including the default case.
- Removal of IP-named elements while other elements survive.
- That cancel, reinstate and reset each change the cancellations list and recalculate.
- That an empty or errored service reply surfaces an alert and clears the action list.
- That a RAR request ends on the RAR PDF rather than the EPR.